In the main analysis window's code, the name Application is bound file-wide to the Borland VCL Application. Anyone reading or adding code there expects the WinForms one and gets the VCL one instead. The name should mean the usual thing again, and F1 help must keep working exactly as before.

The file has a using alias that binds Application to Borland.Vcl.Units.Forms.Application. The only use I depend on is MainAnalysis_HelpRequested, which calls Application.HelpSystem.ShowContextHelp(_helpID, ""). Because this is a WinForms control, the alias probably shadows System.Windows.Forms.Application for the whole file. Any later code that writes Application expecting WinForms would quietly reach the VCL object, or fail to compile.

I'll drop the alias and write the full Borland.Vcl.Units.Forms.Application path at the one help call. That scopes the VCL dependency to the single line that needs it. A different alias name would still add a file-wide name that readers have to decode. The help call keeps the same target and arguments, so F1 still shows context help for _helpID. I still need to check the rest of the file for any other bare Application reference that relied on the alias and would now bind differently. A test should press F1 on the window and confirm the same help topic opens.